The module-grid column and row combo boxes are named cmb_Verticalggg and cmb_Rowddd. These are meaningless names, and they sit right beside the unrelated cmb_Vertical and cmb_Row text boxes. Tests look the controls up by name. The combo boxes need clear, descriptive names that tests can rely on.

The "Module grid" group on tabPage4 holds two pairs of controls. One pair is the column and row ComboBoxes (filled with 1 to 16), named cmb_Verticalggg and cmb_Rowddd. The other pair is the "Controller" TextBoxes, named cmb_Vertical and cmb_Row. The suffixes on the combo boxes are unclear, and the near-identical names make it easy to touch the wrong control. The event handlers are named cmb_Row_* and cmb_Vertical_*, but they check focus on the combo boxes, so the mix-up is already confusing. I'll rename the combo boxes to cmb_ModuleVertical and cmb_ModuleRow. I won't rename the text boxes, because their names are already in use elsewhere and are probably read by other code.

Every reference has to move together: the designer Place calls with their nameof strings, the Items fill loop, the event wiring, the focus checks in the four handlers, the load code that reads B_Arr_Para[83] and [84], and both send paths that build byteTempAry. The test's Find<ComboBox> lookup uses the control name, so it must switch to "cmb_ModuleVertical" and "cmb_ModuleRow". It should still pin down the same behaviour: selecting index 4 and index 2 sends data=05 03, and B_Arr_Para[83] ends up as 5.